In the TableView theme resources, the group header row expander margin in the Light theme is (4,0,4,0), while Dark and HighContrast use (4,0,0,0). Group header rows therefore lay out differently depending on the active theme: in Light, the content sits a few pixels further right than in the other two themes. Layout should not depend on the theme. The Light value should match the other two, and the surrounding comments, which currently record this as a known exception, should describe non-brush values as identical across all three themes.

The Light ThemeDictionary sets TableViewGroupHeaderRowExpanderMargin to a Thickness of (4,0,4,0). According to the comment above it, Dark and HighContrast use (4,0,0,0). The block comment also says outright that changing a shared value in one theme without the others makes layout differ by theme. So this one value is the odd one out, and it breaks the rule the comment states. The extra right margin on the expander pushes group header content to the right in Light only. It probably works together with TableViewGroupHeaderRowContentMargin, which is (8,0,16,0), to set where the header text starts.

I'm aligning Light to (4,0,0,0) rather than moving Dark and HighContrast to (4,0,4,0). The reason is that two of the three themes, per the comment, already agree on (4,0,0,0), so Light is the outlier and the smaller change. I still need to confirm in the Dark and HighContrast dictionaries that they really hold (4,0,0,0) before I rely on the comment. Another option is to pull the margin out of ThemeDictionaries into the shared dictionary. That would stop the drift for good, but it changes how the resource resolves and goes beyond this fix.

The comments have to change along with the value. The general note should drop the exception and simply say non-brush values are the same in all three themes. The Dark theme comment currently says its values match Light "apart from the expander margin noted above". That wording would point back at an exception that no longer exists, so it should just say they match Light. The rest of that Dark comment, about ControlStrokeColorDefaultBrush versus CardStrokeColorDefaultBrush, stays as it is. The HighContrast section probably has similar wording that needs checking.

A test should resolve TableViewGroupHeaderRowExpanderMargin under each of the Light, Dark and HighContrast themes and assert all three are equal to (4,0,0,0). Going further, it could compare every non-brush key across the three dictionaries so that this kind of divergence cannot come back.